When I open the status form from My Info's status button, it often shows the wrong status. An online or free-for-chat user shows up as busy. A busy user is lumped in with away and not-available. The form's selection should match the user's actual IM presence, using the form's own status display values. It should also stay correct when the presence changes while the form is open. Otherwise the form misreports the user's state, and picking from it starts from a misleading value.

Two switches turn the SIP handler's presence into frmStatusChg.IMStatusIndex: one where the status form is created and shown, and one in ChangeMyStatus. Both put PRES_ONLINE and PRES_FREECHAT at 2. Both group PRES_BUSY with PRES_AWAY and PRES_NA at 3. The comment above the first switch describes that same list-index layout. The form's values are the IMSTATUSDISPLAY enum, though. As I read it, offline is 0; invisible, online and free-chat share 1; busy is 2; away and not-available are 3. So the old mapping is off by one for online and merges busy into away. I still need to check the enum's actual values against this.

I am fixing both switches together, because the comment explicitly ties them. Patching only the creation path would let ChangeMyStatus overwrite a correct index with a wrong one. Online and free-chat become 1. Busy gets its own case, 2, and away and not-available stay at 3. In the show path, busy still sets bIfShow. Offline and unlisted values keep creating the form without showing it. The guarded writes in ChangeMyStatus, which assign only when the index differs, keep their pattern. I will rewrite the comment to name IMSTATUSDISPLAY rather than a list index.

One edge case: invisible and online now share index 1. Moving between those two leaves the index untouched, which matches the display. A test should drive the real flow. It sets MyIMStatus to online, invokes the My Info button handler, and asserts the form's index equals IMSTATUSDIS_ONLINE. It then switches to busy, calls ChangeMyStatus, and asserts IMSTATUSDIS_BUSY on the same open form.